The Down-Hill race test unlocks the mode by setting the store's unlock flag through the INSPECTOR override. The store's flags should change only through a purchase, so the Down-Hill run still needs covering, but reached the way a player unlocks it.

Today Job4_DownHillOnceUnlockedRunsFromTheFinishDownTo139 launches the game with MainLoop_Script.unlockDownHill=true. It taps "icon_up" three times, then "Down-Hill Mayhem". It checks that the race starts at seg 149, finishes with "FINISH (end of down-hill) seg=13", and that the stored "downhill" pref matches the race time times 100, within 1. Once the Inspector refuses the store's fields (debug_shop, unlockDownHill and the bought_ ones), this test can no longer unlock the mode that way. I drop it from this file instead of keeping a broken copy.

The in-process fixture already runs the paid car purchase that sets unlockDownHill. So I continue that test into the Down-Hill run. This needs Tap, WaitState and a captured log on the in-process fixture. The same assertions should hold there: state 1, then 2 within 5 seconds, then 3 within 120, the seg=13 finish line in the log, and the "downhill" pref close to the race timer times 100 after the end screen.